While a print job is running, the progress window's description line is blank. The printers report that they are printing, but the window never shows the text for that state. It should display the language's "printing" message so users can see that the job is actually underway.

The state enum has a second set of names used by the editor (010): Finnished, Cancelled and Paused are aliases for Completed, Canceled and Pausing. Running is not an alias. It sits after Created = PrinterBusy + 1 as a separate value. The printers set Printing, but the editor and the progress view's NormalTip read Running. Since Printing never matches that, the tip stays empty during printing. I could make the printers set Running instead, but Printing is the real state and has a resource string. The cleaner fix is to make Running an alias, Running = Printing, next to the others, and remove it from the later run of values. Writing and the values after it then probably shift down by one. Anything that stores or compares their numeric values still needs a look.

In the existing out-of-paper print test, once a page has printed, I assert that the TextBlock named NormalTip shows the PrintTaskState.Printing string. I also update that test's summary to describe the fix.